The Options view model, the map and the order lists subscribe to static App, Login and SyncManager events. They try to unsubscribe in finalizers, which never run while those events still hold them. Closed pages and replaced views stay alive and keep reacting to sync and settings events. Their handlers should be detached when the page closes or the view is replaced.

Right now OptionsViewModel attaches OnSyncStarted and OnSyncCompleted to App.SyncManager in its constructor and detaches them only in ~OptionsViewModel. That cannot work. The SyncManager event holds a delegate to the instance, so the object is always reachable and the finalizer never runs. The comment on the finalizer even says it runs only when the GC finalizes the object, on the finalizer thread. UserOrderMap, UserOrderList and UnassignedOrderList have the same problem with App.SettingChanged and the Login events. Each closed Options page leaks a view model that still handles every sync.

I'll turn each finalizer into a public UnregisterEventHandlers method and have the owners call it at a known lifecycle point. The Options page calls it from OnDisappearing, through BindingContext cast to OptionsViewModel with a null check. Main gets UnregisterViewEventHandlers, which forwards the call to its map and lists with null checks. The App code that replaces Main probably still needs to be wired to call it, and I need to check that.

Unsubscribing uses new delegates. That is fine, because delegate equality compares the target and the method.

Edge case: OnDisappearing can also fire when another page is pushed over Options. After that the handlers are gone even if the user navigates back, so I need to confirm Options is only ever closed, never covered.

A test should close the page and then raise the sync events, and check that the handlers no longer fire.